The member of the `SendViaType` enum for sending through the local mail client is spelled `Mapi`, which breaks the usual capitalization of the acronym MAPI. It should be renamed to `MAPI`, and every caller, including the support and event-log email helpers, needs to keep building and behave exactly as before.

Today `StartEmail` and `EmailEventLog` each build an `Email` with `SendViaType.Mapi`. The member is being renamed to `MAPI` to match the acronym, so these two references stop compiling unless they change too. Each call just switches to the new spelling. Subject, body, attachments and the send path stay as they are. I'm not adding a compatibility alias or an obsolete `Mapi` member. A second name for the same value would leave two spellings in circulation, and everything that uses the enum can be updated together.

Beyond this file I still need to search the whole project for other `SendViaType.Mapi` uses. I also need to check for places that turn the enum into a string or back, such as saved settings or `Enum.Parse`, because a stored "Mapi" value would no longer match. Nothing here needs a new test. The build passing is the main check, and an existing settings round-trip test, if there is one, should confirm the value still parses.